Pressing E while standing in a lock's trigger sometimes does nothing, so the player has to press again. The same happens with the generator button and the level-end trigger. Every E press made inside the trigger should register reliably.

Right now `OnTriggerStay` in `Zamek` checks `Input.GetKeyDown(KeyCode.E)` directly. `OnTriggerStay` only runs on physics steps, and `GetKeyDown` is true for one rendered frame only. If a frame has no fixed step, the key-down is lost and the lock never checks `PlayerKeysList`. The fix is to record the press in `Update`, which runs every frame, and hold it in a flag until the next trigger callback uses it. Moving the check into `Update` alone would not be enough, because the trigger callback is what supplies the player collider.

The flag must not survive after the player leaves the trigger. Otherwise a press made outside could fire later when the player walks in. So in `Update` I clear it unless `inField` is set, and `OnTriggerStay` resets it once it is used, so one press counts once. `ButtonGenerator` and `End` have the same problem. They have no `inField`, so they probably need a bounds check against the player's position. A test should check that a press made in a frame with no physics step still opens the lock once, and that a press made outside the trigger does nothing.